Scheduling-request history entries, such as the record saying another scheme instance will launch and issue tickets later, show up as hints with the default special indicator. They should appear as ordinary informational entries with no special indicator, so routine scheduling noise stops standing out in work history.

Today HistoryItemRequestDelayedRunAndTicketingOtherSchemeInstance passes SpecialIndicatorEnum.Default to the HistoryItemBase constructor, and its ItemClass constant is WorkHistoryItemClassEnum.Hint. The record only notes that another instance will run and ticket later. That is plain information, yet the Hint class plus the default indicator probably makes it stand out in history views. I'm changing it to SpecialIndicatorEnum.None and WorkHistoryItemClassEnum.Info. The Id stays FirstCommon + 20.

The same reclassification has to go across the whole request-run family so they stay consistent: immediate and delayed runs, the manual and other-instance variants, and profit check. A one-off change would leave siblings out of step. Anything that filters or styles history by Hint or by the default indicator probably needs a look, since these entries will no longer match. A test should check that the constructed item reports the Info class and the None indicator while its Id is unchanged.